Some animatronic models lose their glowing or blacked-out eye parts. The submodel name is trimmed as if it were a file path, so any part of the name after a dot or slash is lost, and the "glow"/"black" check can miss it. Part names should keep the full submodel name. The gold-tint material cache can also mix up a gold variant with an ordinary texture when the texture index is out of range, and that must stop. The per-model load log should appear even if registering the jumpscare clips fails afterwards. Along the way, tidy the duplicated bone world-pose math.

Part names are built from the bodypart name plus the submodel name. Right now the submodel name goes through Path.GetFileNameWithoutExtension before it is lowercased. That treats it as a path, so any folder-like prefix and anything after the last dot are dropped. The eyes flag is then set by looking for "glow" or "black" in part.name. If a submodel is called something like "eyes.glow", the trimmed name is just "eyes" and the flag is never set. Those renderers then never reach the eyes and names lists. I'll use the raw submodel name. It is short and comes straight from the model header, so nothing needs it shortened. Other code may match parts by exact name through the names list, so whatever does that still needs a look in case it expected the trimmed form.

The material cache in Materials keys on the texture index, and marks gold-tinted variants with ~tex. A mapped index can come out negative, for example when r is negative and is passed through unmapped. For tex of -1 the gold key becomes 0, which is the same key as the plain material for texture 0. Then one of them reuses the other's cached material. Moving gold keys up by 1 << 24 gives them their own range. A -1 maps to 16777215, and real texture counts are far below that, so the two sets of keys cannot overlap. The lookup itself still guards tex against the textures array bounds and falls back to an empty name, so that part stays as it is.

In the loader loop, the info line that reports skin path and clip count currently runs last. If animOf or JumpscareClips.Add throws, for example on a duplicate id, the catch logs "model not loaded". By then skinOf and maybe direct have already been filled, so the log is misleading. I'll log the skin and animation summary right after the skin is registered and before the clip registration. Then the log shows what was found even when the clip step fails. I'm not changing whether the skin stays registered in that case.

The renderer setup explicitly sets shadowCastingMode to On. I believe that is the default for a freshly added renderer. If so, the line does nothing, and it also makes it harder to override shadows for a whole model from outside. I'll drop it, but I should check in game that the models still cast shadows.

Two places walk the bone array to build model-space positions and rotations: the bind-pose fallback in the skeleton reader, and Facing. Both use the same parent-first loop. I'll move that loop into one private helper that returns both arrays. The bind fallback will call it and then replace any near-singular bind matrix, where the absolute determinant is below 1e-4, with the inverse TRS. Facing will call it and ignore the rotations. One subtle point: the old fallback loop computed world poses and patched bind in the same pass. Since the world-pose math never reads bind, doing them in two passes gives the same result. The helper still relies on parents coming before their children in the array.

For tests, I want a part with a dotted name like "glow.eyes" to end up with eyes set to true. A gold and a non-gold material with tex 0 and tex -1 should give four distinct cache entries. Facing and the bind fallback should return the same values as before on a small hand-built bone chain.